The form's layout code builds three flow-panel rows for the drive picker, the mode picker with its start and stop buttons, and the status line. It names them fl1, fl2 and fl3, so a reader has to trace each one down to its Controls.Add call to learn which is which. The headless self-test does the same with a string called a that holds the first run's summary. I want these locals given names that say what they hold, so the layout and the test read at a glance. Behaviour, layout and the test's output must stay exactly the same.

The constructor builds a TableLayoutPanel called top. It fills three FlowLayoutPanels named fl1, fl2 and fl3. fl1 holds the "검사할 장치" label with _drives and _reload. fl2 holds the "검사 방법" label, _mode, _go and _stop. fl3 holds only _status. They go into rows 0, 1 and 3, with _bar in row 2 and the detail box in row 4. Nothing is wrong at runtime. The trouble is readability: when I reach the Controls.Add calls on top, the numbered names tell me nothing, and fl3 sits in row 3 while fl2 sits in row 1, which invites confusion.

I'll rename them after what each row contains: driveRow, modeRow and statusRow. I considered names based on row index, such as row0 and row1. I rejected those because they would break as soon as someone inserts a row, and they still don't say what the panel holds. Naming by content stays true no matter where the row lands in the table.

The headless test branch has the same problem. It runs a Tester over args[1] with Planned = 100663296L, calls WritePhase and VerifyPhase, and builds a summary string named a from Written, Good, Bad, WriteMBs and ReadMBs. Then it corrupts the first *.dgt file, re-verifies with t2, and writes a plus the corrupted results to args[2]. Because a is consumed well below where it is built, past the corruption step, a reader has to scroll back to find out what it is. Calling it firstRun makes the final File.WriteAllText line self-explanatory next to t2's "corrupted:" half. I'll leave t and t2 alone. They sit right next to their construction, and t2 is already read as the second Tester.

Every use has to move with each rename. That means the AddRange and Add calls on each row, the three top.Controls.Add calls, and the single read of a in the WriteAllText call. I have to keep the Add order on top untouched. I'm not changing the comment about docking order or the order of children inside box either, because that order determines the visual stacking. These are locals, so nothing outside the method can reference them, and there is nothing further to update.

The main risk is a half-done rename. A leftover fl2 would fail to compile, so that case is caught. The subtler case is a new name that happens to shadow a field. I should check that no field named driveRow, modeRow, statusRow or firstRun exists. As far as I can tell the fields use the _ prefix, so a collision is unlikely, but it's worth a search. The _stop.Enabled = false line and the _mode.Items setup stay exactly where they are.

For verification, a build confirms that all references were renamed. The headless test mode is the useful regression check. Run against a scratch directory, it should produce the same two-line output format as before: the "write … good … bad … w …MB/s r …MB/s" line, then "corrupted: good … bad … firstBad …", with a nonzero bad count on the second line. A quick manual launch of the form should show the drive row, the mode row, the progress bar and the status row in the same order and with the same padding as today.